The RFID start form has entries for its other functions, but none for new-book announcements and none for the book search list. Users have to reach those screens some other way. The start form should open both. For the search list, the form should carry over the chosen search field, the search text, and whether to limit the search to books whose tags are already located on a shelf.

Right now rfid_main wires Label4 to open par_main, along with the other entries above it. Label5 and Label6 have no click handlers, so the new-book announcement form book_js_xstb and the search list book_js_uid can't be reached from here. I'll add a Label5 handler that simply shows book_js_xstb. The Label6 handler hands the criteria to book_js_uid the same way the MARC view gets its inputs: the opener writes them into the target form's labels before Show. It passes Label1 as the field name from ComboBox1, Label2 as the trimmed TextBox1 text, and Label3 as "1" or "0" from CheckBox1. This keeps it consistent with the existing pattern and needs no new constructor. book_js_uid's Load probably reads those labels, and I still need to check that it does.

ComboBox1 starts with no selection, so its Text could be empty and book_js_uid would get no field name. To avoid that, Load sets SelectedIndex to 0. A test should open rfid_main, pick 正题名, type 红, tick or clear the checkbox, click Label6, and check that the list shows the matching records. With the box ticked, only the shelved 红楼梦 should appear.